The records list for a designed form gives no way to tell whether a bill has been voided. It shows the registration and modification columns but not the bill's state. The list page needs each row to say whether the bill is normal (正常) or voided (作废), so that it can decide when to offer the void action and users can see which bills are already voided.

Right now GetFormParentData builds its select list from the main table's fields and then appends FormRecord.CreateDate, CreUserName, UpdateDate and UpdateUserName, named 登记日期, 登记人, 修改日期 and 修改人. The bill Id is the first column. Nothing in that list reflects FormRecord.LockState, so the list page can't know a bill's state. I'll add one more column at the end, [状态]. It is a CASE on FormRecord.LockState that yields '作废' when the value is 1 and '正常' otherwise, so null or any other value reads as normal. Exposing the raw LockState number would make the grid show a bare flag to users, and every consumer would need to know that 1 means voided. A readable label fits alongside the other Chinese-named columns.

The column has to stay last, because the list page will probably find it by position, the same way the summary already pins the Id as the first column. I'll update the summary to say so. The count=1 path returns only a record count, and I'd expect it to keep ignoring the field list, but that still needs a look. The list page code that reads this column and toggles voiding still needs to change. A test should check that a saved bill lists as 正常 and a voided one as 作废.